The barcode channel selection in the mobile pay module has redundant code. It copies _payTypeEnum into a local before switching on it. It casts account_mode_config to a dictionary again even though that cast is already stored in dictionary. It calls ToString on values that are already strings. The other MobilePay files carry the same kind of noise. We want this tidied so the code is easier to read, and the chosen api string must stay exactly as it is today.

Today the method casts account_mode_config to IDictionary<string, object> and stores it in dictionary. The Alipay and WeChat branches then iterate over a second, fresh cast of account_mode_config instead of using that variable. Both loops already guard on dictionary != null before iterating. So iterating dictionary itself is the same sequence from the same object, which makes the second cast pure noise. The switch also goes through a throwaway local, type, that is used nowhere else. Switching directly on _payTypeEnum reads the same.

In the prefix logic, Key.Split('_')[0] already returns a string, so the trailing ToString adds nothing. Dropping it leaves "fuiou_alipay" still yielding "fuiou.alipay.barcode". The wxpay branch is unchanged apart from dropping ToString and the second cast. The selection logic stays as it is: the first key in dictionary order that matches and whose value contains "1" wins, and the default "pay.alipay.barcode" stays if none match. I am not touching the Console.WriteLine diagnostics or the break placement, because that would change behaviour, not just readability.

The same kind of cleanup goes into the sibling files. That means the redundant ToString on the qrcode prefix and on the Split(':') before int.Parse, the temporary argument arrays for Invoke, the explicit generic argument on Any, and float.Parse("0"). In the WndProc switch, the named message constants presumably need to already hold 1124 to 1126, and I should confirm that. A test should pin the resulting api string for auto-enabled configs with enabled keys, with no enabled key, and with a null dictionary.